Traditional and heart-beat rounds are judged only by when the drum is beaten. The round's notes are never shown or entered. The notes should appear at their positions and be tapped in order before the drum beat counts. A round beaten without its notes, or with them in the wrong order, should be a Miss. The tests need an easy way to tap those notes at a given song time.

The room test driver already has WaitSongTime, which runs the game until the match clock reaches a given time. The animation now sets out the round's notes as TranditionalBall objects at OnRoundBegin and takes presses in order. The tests therefore have to wait for a round to open and then press particular notes. Repeating the find-and-press in each test would be noisy. A helper on RoomDriver is the natural place for it. It waits for the song time, collects the match's TranditionalBall children, sends "OnPress" with true to each index in the given order, and returns the array. Returning the array lets a test check positions. Passing no order taps nothing, which the miss test relies on.

Indices are read from the order returned by GetComponentsInChildren. This probably matches the order in which the balls are created. An index may repeat, as in the double note tapped twice with 0, 0. An out-of-range index simply throws, which is acceptable inside a test.